The task export options under Tools > Outlook Synchronization > Options have no effect. Outlook sync sends every unlinked task to Outlook, skipping only completed ones when those are not wanted. It ignores the priority filter, the leaf-tasks-only setting, the personal and work project choices, and the option to include projects. Projects are never exported at all. Outlook tasks already sent for items the options now exclude also stay in Outlook. Export should send exactly what the options select. When the user asks for non-exported tasks to be deleted in Outlook, Outlook tasks for excluded items should be removed.

Today the export step in `OutlookImportProcessor` is guarded by `preferences.ExportTasks && preferences.IncludeTasksInTaskExport`. It walks `database.Tasks.SelectBase(null)` and skips a task only when it is already in `linked` or when it is completed and `ExportCompletedTasksToOutlook` is off. Everything else is pushed with `PushTask` and linked as an export. `TaskExportPriorityFilter`, `OnlyExportLeafTasks` and `IncludeProjectsInTaskExport` never affect what goes out, and there is no project loop. Nothing ever removes an Outlook task whose source item falls outside the options later.

I'll put the rules in one public static predicate, `IsExportedTask(DataRecord, OutlookPreferences)`. The export loops and a cleanup pass both use it, so they cannot drift apart. Its rules are these. A task needs `IncludeTasksInTaskExport`, and it must have no child records when only leaf tasks go. A project needs `IncludeProjectsInTaskExport`. The owning project, or the project itself, must be Personal with `ExportPersonalPTs` set, or non-Personal with `ExportWorkPTs` set. A task with no project skips that check. For priority, a task passes on its own priority or on its project's priority. That follows the wording "own or the project's" that the options use. The range comes from `DataRecord.GetPriorityRange`. `AllPriorities` lets everything through, High always passes, and Medium passes only under `HighAndMedium`. Because `IncludeTasksInTaskExport` now lives in the predicate, the outer guard becomes just `ExportTasks`. Otherwise turning off tasks would also block projects.

The new project loop mirrors the task loop. It skips linked projects, goals and dreams (`IsGoalOrDream`), completed projects unless completed export is on, and anything the predicate rejects. It pushes through `PushProject` and links with `SyncItemType.Project`. I still need to check that `TaskItem.PushProject` and `SyncItemType.Project` already exist with the meaning I'm assuming. `ProjectRecord3` needs a `using Dalriza.Achieve.PTA`. The preferences constructor should default `ExportWorkPTs` and `ExportPersonalPTs` to true, so existing users keep exporting both kinds.

Cleanup walks every `SyncRecord` and resolves it to a project or a task. Links whose record no longer exists are left alone, and so are links of other item types. A link is "left out" only when `DeleteNonExportedTasksInOutlook` is on, the link is an export, and the predicate now rejects the record. Imported Outlook tasks are never deleted this way. For a left-out item I fetch the Outlook task and call `TryDeleteTask`. I drop the link only when the delete succeeds, so a refused or failed delete keeps the pairing. A left-out link whose Outlook task is already gone stays untouched here.

The same pass handles a project link flagged `ReadyForSyncCleanup` that is not left out. If its Outlook task is still there, I clear the flag. Tasks probably get that treatment from their own sync path already, and projects need it so their links survive cleanup the same way. If the Outlook task is missing, the flag stays and presumably later cleanup removes the link. The cleanup does not recheck completion or goal status. A completed project exported earlier is therefore not deleted just because completed export was switched off, and that is worth confirming as intended.

A test should build a document with `HighAndMedium`, leaf-only, personal off and projects on. It needs a medium or low work project with a high-priority leaf task, a parent task with a child, a personal project, and a low-priority task in a low-priority project. After running sync against a temporary Outlook store, it should assert the exact sorted list of Outlook task subjects. A second case should switch an option off with deletion on and check that the now-excluded Outlook tasks disappear.